The web service import code for Reeleezee is hard to read and review. The vendor builder stores its vendor elements in variables named as if they were customers. The import wrapper element has a vague numbered name. Some types are spelled out with full namespaces even though the short names are already in use, and one conditional carries a cast that adds only clutter. Please tidy this so names match what they hold and the code reads consistently. The generated XML, the endpoint binding choice and the import results must stay exactly as they are today.

The vendor generator is the clearest problem. GenerateVendor builds a "VendorList" element holding a "Vendor" element, but the local variables are called CustomerList and Customer. It was probably copied from the customer generator and never renamed. Anyone reading the vendor path sees Customer.Add(company) and Customer.Add(AddressList) and has to check the element name string to learn that this is a vendor. I will rename the two locals to VendorList and Vendor, matching the element names they build. I am keeping the existing PascalCase style for these locals rather than switching to camelCase, because the neighbouring locals (Companydata, Address, AddressList) use the same style and a partial style change would read worse than either option.

The import wrapper has the same issue on a smaller scale. The method builds a "Reeleezee" root, an "Import" element with the Auto* and RecoveryHandling attributes, and the toImport payload. The element is held in import1, and the number carries no meaning. A plain "import" is taken, because the enclosing document is already called import and gets root added to it. So importElement is the honest name, and it avoids clashing with that variable. The attribute values ("false", "false", "true", and whatever recoveryHandling is passed) and the order of the additions stay exactly as they are.

The rest is noise removal. XmlDocument resultdoc is declared with the short type name but constructed as new System.Xml.XmlDocument(), so the namespace is clearly in scope and the qualifier can go. In the constructor, the binding is picked by whether the configured url starts with "https": BasicHttpsBinding with Transport security, or BasicHttpBinding with no security. The false branch is cast to System.ServiceModel.Channels.Binding. Because the declaration names the target type, a target-typed conditional makes that cast unnecessary. This depends on the C# language version the project compiles with. Before target typing, the two branches have no natural common type and the cast is required. I need to confirm the language version before dropping it, and keep the cast if the project targets an older one.

I am deliberately not touching behaviour. I will not restructure the binding choice into an if/else, move the client creation, or change how the result bytes are loaded through the MemoryStream and reparsed as an XElement. Those are separate discussions, and mixing them into a rename pass would make review harder. The same kind of tidying is happening in the sibling web service classes: misleading locals named transaction or ledger, a doubled semicolon, a redundant ternary on a bool, and long-qualified types. That keeps the service layer consistent, but each class stays behaviour-neutral on its own terms.

Edge cases are minimal because every change is local. The renamed identifiers are method locals, so no callers or reflection-based code can depend on them. I should still search the file to make sure no other reference to import1, CustomerList or Customer remains inside GenerateVendor, and that the new name Vendor does not shadow a type or member in a way that changes overload resolution. The element name strings are untouched, so the XML sent to the service is byte-for-byte the same.

A test should pin exactly that. Generating the vendor XML for a relation with company data and an address should produce a VendorList containing one Vendor, with the same child elements in the same order as before. The import document built around a payload should keep the Reeleezee root, the taxonomy namespace attribute, and the four Import attributes with the recoveryHandling value passed through. A check that an https url yields a BasicHttpsBinding and an http url a BasicHttpBinding would also guard the conditional after the cast goes.